On Mono, the checkbox columns in the soil code summary grid never show a tick, even when the flag is set. Affected are the service flag, "use in Paratie", "use walls in Stability", "allow external user factors", "do not use net water method", and the per-design-situation "use multiple" column. The grid has to display these flags correctly on Mono. Whatever the user ticks or unticks must then be read back into the code definitions with the same meaning as today, including the two inverted columns, so saved codes do not change silently.

The grid writers fill the checkbox columns with the integers 1 and 0, except that UpdateROWfromCB writes columns 20 and 21 straight from the Boolean flags. Mono's checkbox cell ticks only for a Boolean True, so every flag written as an integer appears unticked there. I am changing the writers to store True and False: UpdateROWfromCB, the routine that fills the user-code rows, and the design-situation column. That fixes the display. It also breaks every reader that expects a number or the text "0" or "1".

The readers in this form check those cells in several ways. For column 2, GetUserMultipleCodes and the single-code reader both use `Value = 1`. For columns 22 and 42, both use `Value.ToString = "0"`. For columns 20 and 21, the single-code reader uses `Value.ToString = "1"`. An existing comment already warns that a Boolean True cell reads as False there, while GetUserMultipleCodes also accepts "True". Once the cells hold Booleans, `True.ToString` is "True", not "1". Columns 20 and 21 would then never set their flags. Columns 22 and 42 would take the "not zero" branch on every row, so AllowFSgeoUSER would always be False and DoNotUseNetWaterMethod always True. That quietly changes the factors the user gets.

I am switching every one of these tests to `CBool` on the cell value. `CBool` accepts a Boolean, an integer 1 or 0, and the strings "True", "False" and numeric text. It works for the new Boolean cells and for any cell that still holds a number. I prefer it to adding "True" as another string case, which is the approach the old comment hints at. That approach keeps the string matching and its odd behaviour and repeats it in every branch. For the two inverted columns I keep the inverse mapping and write it as `Not CBool(...)`. An unticked column 22 still means external user factors are allowed. An unticked column 42 still leaves the net water method in use. The comments need to say "ticked" and "unticked" instead of "0". The comment about the old asymmetry goes away because the asymmetry goes away.

The cell edit handler for the design-situation grid reads column 0 with `CStr` and switches on 0 and 1. With a Boolean it would produce "True" or "False", and neither case would match. It needs to turn the value back into 1 or 0 from `CBool`, so the existing Select Case still works.

On edge cases: a cell that is Nothing now reads as False. Before, `.ToString` on it would throw. That changes the behaviour of an empty column 22 or 42. Those rows are probably always filled by the writers, but an empty cell would now mean "allow external" and "use net water". A DBNull or non-numeric text would make `CBool` throw an InvalidCastException. I should check whether any path leaves these cells empty or writes text into them, for example a grid bound to a table or a paste.

A test should load a code set with each flag both True and False and write it to the grid. It should read the grid back through both readers and confirm every flag round-trips, with special attention to the inverted columns 22 and 42 and to columns 20 and 21 in the single-code reader. It should also confirm that a cell still holding an integer 1 or 0 reads the same as True or False. On Mono, a manual check should confirm that the boxes tick.